The room scripts' drag-and-drop handling uses a flag named bHotspotFinder to record whether a dropped inventory item landed on a hotspot that accepted it. The name reads as if it were a finder object, not a yes/no result. That misleads anyone reading the drop logic. The flag should be renamed to state what it records, and the rename should be applied the same way in every room that repeats this pattern.

When a touch ends with an item being dragged, this room sets a local boolean to false and loops over hotspots. While the flag is still unset, each hotspot converts the touch position to local coordinates. When a hotspot takes the item, the room closes the inventory, calls OpenToolBox and sets the flag. After the loop, an unset flag sends the item back with ResetItemBeingDragged. The logic is fine. Only the name bHotspotFinder is wrong, because the value means "a hotspot was found", so I'm renaming it to bHotspotFound.

This is a pure rename, so the control flow stays the same. The flag is local, so no other code can refer to it. The same block is copied into other rooms, including one that calls RemovePuddle and one that only removes the item and closes the inventory. Those get the identical rename so the name stays consistent everywhere. No behaviour changes, so there is nothing new to test beyond the project still compiling. Existing drop checks should still pass.